I need a way to check, from the command line, how the app behaves around the login and account state, in the same style as the other self-test switches. There is also a related problem. Today every self-test run claims the single-instance pipes, so while a test instance is up, a normal second launch or a --quit can reach the test process and not the real running app. Self-test runs should leave those pipes to the real instance.

The startup code reads a long list of self-test switches. It ORs them into anySelfTest, which drives SelfTest.Active, and then runs the matching SelfTest routine after the main window and tray are set up. Separately, it always calls SingleInstance.BeginListen, which opens settings when a later launch connects. It also always calls BeginQuitListen, which shuts the app down on --quit. A self-test process therefore takes part in the single-instance channel like a normal one. When I run a probe next to the real app, a second launch or --quit can be answered by the probe. That makes it hard to test against or stop the real instance.

I'll add a --probe-login-acct switch. It needs to be included in anySelfTest so SelfTest.Active covers it. It dispatches to SelfTest.RunProbeLoginAcct with the app, tray, main window and the shot flag, and returns like the other branches. That routine is probably still to be written in SelfTest. Both listeners will be gated on !anySelfTest. That is simpler than giving test runs their own pipe names. Checks still to do: whether anything else, such as the --quit path, assumes a listener always exists, and whether self-test runs get through the earlier single-instance check. A test should confirm that a self-test run leaves both pipes unclaimed, so --quit reaches only the real instance.